Changing the installer code fails to use the code the user just typed in the current-code field. The panel connection picks up whatever installer code was stored before. The code typed by the user should be the one used when talking to the panel, so the change goes through.

In the change-installer-code handler, once the two new-code fields match, the code builds the Comm object first and configures the SerialPort. Only after that does it write the trimmed edcodinst text into _RamGlobale.Codici.Codice[0].pin. The existing comment says this is done "before talking to the panel", but Comm takes the installer pin when it is constructed. So LoadFromPanel runs with the old pin, and the panel probably rejects the exchange or authenticates with the wrong code.

The fix is to store the pin before the Comm constructor runs. Handing the pin to LoadFromPanel some other way would mean changing Comm's interface. The rest of the flow stays as it is: the same port settings and the same LoadFromPanel call with ednewcodinst.Text. A test should type a current code into edcodinst, confirm the new code twice, press the button, and check that the pin Comm sent matches what was typed, including with surrounding spaces trimmed.